In the offline enemy spawning loop, the randomly chosen enemy name is held in a variable called `mystring`. The name says nothing about what the variable holds, which makes the spawning code harder to follow and maintain. The variable should be renamed to describe its contents, with no change in behaviour.

In Off_GameController the loop picks a name from playersName using GetRandomNumber, which, according to the comment, only returns names not yet in allPlayers. It finds the matching object in players and activates it. It then places that object at points[j+1], assigns the name back to player.name, and registers the BotControlScript in allPlayers under the same key. All of this goes through a local called mystring, which hides the fact that it is the enemy's identity. I'll rename it to enemyName at every use: the lookup comparison, the name assignment, and the ContainsKey/Add pair. The value, the ContainsKey guard and the mass and playerType settings stay exactly as they are.

This is purely a rename. I'm not restructuring the loop. A method-level search for the identifier is enough to catch every use, because it is local. I'm doing the same kind of cleanup in Mode, where `a` becomes `mode` for the PlayerPrefs "Mode" value. No test should see any difference. The same enemies should spawn at the same points and be keyed identically in allPlayers.